The glTF test fixture that writes a T-posed skinned humanoid takes three optional knobs: an overall height that rescales the whole model, a custom name for the head mesh, and an extra node wrapping all roots. These make the fixture harder to read and reason about, and every generated coordinate goes through a scale factor. I want the humanoid to always be the fixed one: feet at y 0, head top at 1.8 m, skinned meshes "Body" and "Head" (head node "Head_geo"), no wrapper node. Only the bone-renaming option stays. Output for existing default callers must not change.

Right now Humanoid builds its bone list in fixed units, where the head top sits at 1.8. It then computes s = height / 1.8f and multiplies by s everywhere geometry is emitted. That covers the bone node translations (relative to the nearest kept parent), the min/max corners of each body box, the head box corners, and the translation part of every inverse bind matrix. The one exception is the head box's top, which uses height directly. headMesh names the second mesh and its node (headMesh + "_geo"). When root is non-null, all current roots, including the two mesh nodes, are wrapped under one named node.

I want to strip this back so the fixture describes one model with no variants. The scale factor is spread across four separate expressions. Each one is a spot where a future edit could scale one thing and miss another, and the head-top special case already shows how uneven it is. The mesh-name and wrapper-root options exist only to produce variant files. If they stay as defaulted parameters they are untested branches in test infrastructure. I'd rather have the fixture say exactly what it writes, and keep rename, because dropping and renaming bones is the part that actually changes what an importer sees.

So s goes away and all of those expressions use the raw bone positions. The head box top becomes the literal 1.8f. The head mesh is always "Head" and its node "Head_geo". The root-wrapping block disappears, so roots stays as the kept top-level bones plus the Body and Head_geo nodes. The doc comment should then say the head top is at 1.8 m and name "Head" / "Head_geo" outright instead of referring to parameters.

For a default call the output should be unchanged. With height at 1.8f, s is 1.8f / 1.8f, which is exactly 1. Multiplying by exactly 1 leaves each float as it was, and the head top was already 1.8f. headMesh defaulted to "Head" and root to null, so the names and node layout also match. Files written by default callers should therefore come out byte-identical, and any test that only passes a path, or a path plus rename, keeps its meaning.

What has to change elsewhere is every call site that passes height, headMesh or root, because those calls won't compile once the parameters are gone. I still need to go through the test sources to find them. For each one I must decide whether the behaviour it checked (importing a scaled-down model, a head mesh under a different name, a hierarchy under an extra parent) still needs coverage some other way, or whether the test goes away along with the option. Named arguments like rename: still work. Any positional call that passed more than rename needs fixing.

To pin this down, the existing default-humanoid tests should keep passing unchanged. That is the main check that removing s didn't shift any geometry or bind pose. It is also worth asserting directly on the generated file that the head box reaches 1.8, that a node "Head_geo" exists with mesh 1 and skin 0, and that the top-level roots are the hips chain plus Body and Head_geo with no extra parent. A rename case that drops a bone should still show its children hanging from the nearest kept ancestor with translations relative to that ancestor.